Two problems in the local Outlook sync source. When the configured calendar can no longer be opened by its id, connecting should simply report failure, but the missing-category step still runs without a calendar behind it. Separately, all-day occurrences of recurring appointments are checked against the non-recurring horizon rather than the recurring one, so the wrong occurrences can be kept or dropped.

During connection, the call to GetFolderFromID sits in a try block. If it throws, mFolderCalendActuel is never set and the connection is meant to fail. However, the category block only checks ListeCateg.Count > 0 before calling AjouterCategManquantes. That method probably depends on the opened calendar folder, so with a null folder it may throw or touch the store for no purpose. I want connecting to a vanished calendar to return false cleanly. The smallest fix is to also require mFolderCalendActuel != null before creating categories, rather than returning early from the catch. That keeps the existing flow intact, and the comment there already says the category steps still run. A test should build a source on a calendar id that no longer resolves, give it a non-empty ListeCateg, and assert that SeConnecter(false) returns false.

In the occurrence filter, timed occurrences are compared against the recurring horizon converted to local time. All-day occurrences, though, use mDateDebHorizonUtcNonRecur and mDateFinHorizonUtcNonRecur, which looks like a mistake: these are occurrences of recurring series. I'll switch them to the Recur bounds, still read as wall-clock values, with exclusive overlap and one extra day added to the end, and update the comment to match. Edge cases worth covering are an all-day occurrence that falls between the two horizons and one that touches either end of the recurring horizon.